UI tests that launch the built programs under Mono and Xvfb pick up whatever is in the real user's home directory. The one that matters is Mono's file dialogs offering to complete names from earlier sessions, which can interfere with what a test types. Each launched program should start from a clean, per-test environment so the results are repeatable.

AvviaProgramma starts "mono" with the exe and its arguments, sets WorkingDirectory to the given folder and UseShellExecute to False, and otherwise leaves the inherited environment alone. So the child runs with the real user's HOME. Mono's file dialogs keep a history of names they have seen under HOME, and when a test types a file name they can offer completions from earlier runs or other tests. That makes a test's result depend on what ran before it. The simplest fix is to point HOME at the folder the test already hands in as the working directory. That folder is probably fresh for each test, and the caller already controls it. With UseShellExecute set to False, setting EnvironmentVariables("HOME") on the ProcessStartInfo applies only to the child process.

I'm not clearing the dialog history files or hunting for a Mono setting. Both would tie the tests to Mono's internal file layout, and clearing would also touch the developer's real home. One side effect is that anything else the program writes under HOME, such as settings, will now land in the test folder. That also helps isolation, but any test that expects existing user settings still needs a look. I'll update the doc comment to say the folder doubles as HOME. A test should type a file name into a save dialog twice, in separate folders, and check that no completion from the first run appears in the second.